The alliance city's buildings never update on the client. The building manager already knows how to place constructions in the queue and completed buildings among the city's buildings, but nothing feeds it: replies to build, upgrade, speed-up and cancel requests, and the server's building update, are ignored. A started or rebuilt construction should appear in the construction queue. Once it completes it should stand among the city's buildings. Listeners to the construction-queue change should learn which buildings changed, not get a copy of the whole queue.

Right now AllianceCityBuildingManager subscribes only to GameStopped. BuildingsHandler sits there but no event calls it, and the class comment admits the plugin raises nothing yet. The plugin side is getting a BuildingsChanged event that carries the list parsed from "acb", so the manager has to subscribe to that in its constructor. That is the same thing the recipe, conversion and research managers now do with their own plugin events.

The switch in BuildingsHandler only puts a construction into the queue on AllianceCityUpdateType.Add. The server describes a newly begun construction as Start and a rebuild as Reconstruct, so those must fall through to the same branch. Otherwise a started building never enters ConstructionsQueue. I'm folding them into the Add case instead of giving them their own handling, because the effect is identical: the building is stored under its queue key. Completion and cancellation are handled by the existing cases, which I'm leaving alone. I'm also rewording the comment to say a construction waits in the queue until it completes or is cancelled. The old wording said a change keeps it queued.

ConstructionsChanged currently gets a fresh list of every queued construction. I'll pass the incoming list instead, so subscribers see exactly what changed along with each item's UpdateType. This matters at completion: the queue is empty by then, and a whole-queue copy would tell the listener nothing. The event's doc comment moves onto the event and says this. I should check existing subscribers, since they probably assumed the full queue.

A test should do the following:
- Receive a Start for one building and assert that its queue key is present and Buildings is empty.
- Receive a Complete and assert that the queue is empty and the building has its level.
- Assert that ConstructionsChanged saw "Start" and then "Complete".